Several test classes in the ParkSetting test project each carry a private copy of the same small routine for running raw SQL with name/value parameters, and one carries a scalar-query variant. The copies have drifted. One is named `Sql` and another `Execute`, and their loops differ in how they treat an odd-length parameter list. The scalar variant accepts only a single fixed parameter. I want one shared way for tests to run ad-hoc SQL and read single values, used consistently across these classes, so fixes apply everywhere. Test behaviour should stay the same.

In this test class, a private static `Sql` method opens a connection through `ConnectionManager.CreateReadConnection()` and reads its params array as name, value, name, value. It adds each pair with `AddParameter` and calls `ExecuteNonQuery`. The fee-rule tests use it to seed `BaseParkinfo`, `ParkCarDerate` and `ParkGrant` rows that the services under test do not create themselves. Another class has an identical `Sql`. A third has the same routine named `Execute`, and a fourth has `Scalar(sql, id)`, which always binds a parameter called "id" and returns `ExecuteScalar`.

The duplication is the problem, and it has already diverged. The `Sql` copies loop with `i < parameters.Length`, so a stray trailing name would index past the end of the array. The `Execute` copy loops with `i + 1 < parameters.Length` and quietly ignores the unpaired name. The `Scalar` helper cannot take a second parameter or one under a different name. Each new test class tends to grow its own variant.

I'll put these into one static helper class, `TestDb`, in the test namespace. It will have `Execute(string sql, params object[] parameters)` for non-query statements and `Scalar(string sql, params object[] parameters)` returning the raw object. Each test file pulls them in with `using static ParkSetting.Tests.TestDb;`, so call sites stay unqualified and read almost as before. I prefer a static class with a static import to a shared base class. Several of these classes already have their own field setup such as `pkid` and `NewId()`, and a base class would tie their construction together for no gain. I'm choosing `Execute` over `Sql` as the name because it states what happens and sits naturally beside `Scalar`.

There are a few edge cases to preserve. Some calls pass several statements in one string, such as the `ParkTimeseries` and `ParkInterim` inserts, so the helper must pass the SQL through unchanged, as the current copies do. I'll probably keep the tolerant `i + 1 < parameters.Length` bound. No current call site passes an odd count, so neither choice changes the tests, but the tolerant bound can't throw an index error. The helpers should probably keep opening the connection the same way the copies do, through `CreateReadConnection`, so tests touch the same database as today. `Scalar` must keep returning `object`, because callers either wrap it in `Convert.ToInt32` or compare it straight to a string.

All the call sites need updating. In this file, every `Sql(...)` becomes `Execute(...)` with the same arguments, and the private method goes away. In the other classes, the duplicated `Sql` and `Execute` methods are removed. Each `Scalar(sql, pkid)` or `Scalar(sql, describe)` call gains an explicit `"id"` name before the value, because the new signature takes pairs. The `DbOperator` and `ConnectionManager` usings in these files may become unnecessary. I'll check whether anything else in each file still needs them before removing any.

For verification, the existing suites are the main check. The seeded rows must still be visible to `RateProcesser.VerificationAndGetRateResult`, `ParkGrantServices.GetCardgrantsByCarbit` and the record-count tests. The `HaveUpdate`, `PKName` and `NewFeeUnit` scalar assertions must read the same values as before. One useful addition would be a small direct test of the helper: insert with two named parameters, read the row back through `Scalar`, and delete it, so any change to pair binding fails in one obvious place rather than in a distant fee assertion.